Opening an existing task in the task detail window does not fully restore what was saved. A task with no date still shows a time. The stored location never appears. A task linked to a website or file does not show that link in the matching tab. Editing a task should show all of its saved details.

The method that fills the detail panel for the task at `index` copies the description, priority, date and done flag. It always writes `DateTime.ToShortTimeString()` into `TB_Time`, even when `Date` is an empty string. In that case `DateTime` is probably a default value, so a meaningless time shows up. I'll blank `TB_Time` when `Date == ""`. `TB_Location` is never filled, so I'll load it from the task's `Location`. For links, the code only sets `CB_ChooseLinkedNote.Text` whenever `TreeNoteType` isn't `None`. That is only right for note links.

For `NoteTypes.Website` and `NoteTypes.File`, I'll switch `TC_LinkS` to index 1 or 2 and put `TreeNoteName` into `TB_WebLink` or `TB_FileLink`. I'll leave the existing combo-box assignment alone. Whether writing a URL or path into `CB_ChooseLinkedNote.Text` is harmless still needs a look.

A test should open an undated task and check that the time is blank. It should also open a task with a location and check that it appears, and open website-linked and file-linked tasks and check that the right tab is selected with the value filled in.